When the Dashboard restores its data from persisted prerendering state, it can hold a null list if a stored entry deserializes to null. Examples are a "null" JSON value for notices, roadmap items, sessions, class assignments or quota. The page then renders or iterates over missing data instead of loading fresh. A null entry should count as missing, so the page falls back to fetching everything as it already does when a key is absent.

The restore path currently takes "notices", "roadmapItems" and "sessions" through ApplicationState.TryTakeFromJson, and returns false only when a key is absent. After that it takes either "classAssignments" or "quota", chosen by isOrganizationMode. TryTakeFromJson can return true and still give a null out value when the persisted JSON is literally null. The nullable annotation on the out parameter allows for exactly that. So a present-but-null entry gets past the guard, and the null list is probably assigned into the component's fields. The comment already says that restored and fetched data must not be mixed. A null list breaks that rule in spirit, because the page ends up neither restored nor refetched.

The smallest fix that keeps the existing short-circuit structure is to add an "is null" check right after each take in the same condition, so any null falls into the existing return false. Other options would be to coerce nulls to empty lists or to use a null-forgiving operator. Coercing would hide a broken persist as if the data were truly empty. The null-forgiving operator would leave the crash in place. Both the organization branch and the quota branch need the same guard. A test should persist one of these keys as null and assert that the restore method returns false, so the component goes on to fetch.